ShowBlackBg subscribes to the static events EvolveStageMgr.onEvloveFinish and LotteryMgr.onShowLotteryBlack and never unsubscribes. After the object is destroyed, those events still reference it, which keeps it alive and lets the handlers fire on a dead object. The subscriptions should end when the object goes away.

In its setup method, which also schedules HideBlack through Invoke, the class adds HandleonEvloveFinish to EvolveStageMgr.onEvloveFinish and HandleonMoveIntoFightScene to LotteryMgr.onShowLotteryBlack. The comment there even admits the handlers are never removed. These events appear to be static, so each destroyed instance stays reachable through the delegate lists. The next time either event is raised, its handler probably runs against destroyed Unity components like flashSprite and throws or misbehaves. A second instance adds another handler, so the handlers pile up.

I'll add an OnDestroy that removes both handlers, because OnDestroy is the lifecycle point that pairs with the subscription made at setup. OnDisable would also work. But I'd then have to move the subscription into OnEnable, and I don't need to change that behaviour here. Removing a handler that was never added is harmless, so the case where setup never ran is covered. I'll also update the comment to match. A test should destroy an instance, raise both events, and check that neither handler is called.